The boss script is hard to read in a few places because of throwaway names. The constructor of the nested `arms` class takes parameters called things like `g`, `aa`, `n`, `ar`, `ss` and `lala`. Nothing about these names says which field each one fills, so a call site can easily pass arguments in the wrong order. Separately, every pooled-object spawn stores its result in a local called `appp`. I'd like these names to say what they hold, so the boss code is easier to follow and safer to edit. Runtime behaviour must not change at all: same objects, same positions, velocities, scales and components.

Right now the `arms` constructor takes six positional arguments: two GameObjects, a ParticleSystem, a GameObject, a ParticleSystem and a GameObject. It assigns them to `obj`, `line`, `slpl`, `am`, `alpl` and `line_2`, but under parameter names (`g`, `aa`, `n`, `ar`, `ss`, `lala`) that give no hint of that mapping. You can only find out which argument becomes `line` and which becomes `line_2` by reading the body. The pool spawns have the same problem in a smaller way. In the cannon burst, the `db_spr` spawn, the `dekablt` loop and `enemypopper`, the result of `ObjectPool.instance.GetGameObject` is held in `appp`. That name says nothing, and it looks like a typo.

For the constructor, I'll give each parameter the same name as the field it sets and keep the `this.` qualification, which already disambiguates the two. I considered other descriptive names, like spelling out what `slpl` or `alpl` mean. I'd rather not guess at intent behind abbreviations I can't fully confirm. Matching the field names removes the mismatch without inventing meanings. Parameter order and types stay exactly the same, so positional callers are untouched. A caller that uses named arguments would break, though, so I still need to search the project for any `new arms(` that passes names like `g:`.

For the spawn locals, I'll use `spawned` everywhere. It says the object just came from the pool, and it is neutral enough to fit bullets, the `db_spr` and `dekablt` projectiles, and the `ene_pop` enemy popper alike. Each `var` is declared inside its own block: the inner loop body in the cannon routine, the `q` loop, the `w` loop, and the method body of `enemypopper`. So reusing one name in all four places creates no shadowing or redeclaration conflict. I do need to check each enclosing scope for an existing `spawned` before renaming.

Every use of the renamed local has to follow the rename. That covers the `Rigidbody2D` velocity set, the `localScale` flip in the cannon burst, and the `GetComponent<eb_insty>()` lookup that feeds `ep.Generated(enemynum)`. The expressions themselves stay byte-for-byte the same, including the `canoptn` sign arithmetic and the `Random.Range(-0.1f, 0.1f)` spread, so projectile direction and scale cannot drift.

Since this is purely a rename, the check is that the project compiles and the boss fight behaves as before. The arms should still wire their lines and particle systems to the same objects. Cannon bullets should fly left or right with matching sprite flips. The `db_spr` and `dekablt` projectiles should rise at 1.2 and 3.2 respectively, and popped enemies should still receive their `enemynum`. If there's an existing play-mode test around `arms` construction, it should confirm that `line` and `line_2` are not swapped.